The EJA service form files still import the ModuleConstants.Constants namespaces and ModuleBaseActiveX.Utilities. The service code now takes its types from BelneDor and its own EJA constants, so these imports are stale. Remove them so the project builds cleanly against the current dependencies.

This file begins with using directives for ten namespaces: the ModuleConstants.Constants family (Communication, SysToolTypes, the Comm, Read and Write package types, ErrorInfos, DownLoad, TransducerUnit and TransducerUnit.EJA) plus ModuleBaseActiveX.Utilities. The EJA service is moving onto BelneDor, which now carries the value-type, variable-type and status names this module uses, such as vtBYTE, vtWord, vtCustom, Enumerated and Bitfield. The HART command numbers and read-step pointers are moving into local EJA enums. Once that move is complete, nothing here should resolve through those namespaces, and keeping them only ties the file to an assembly it no longer needs.

I keep System.Windows.Forms, ModuleBaseActiveX and BelneDor, and apply the same cleanup to the sibling DTMEjaService files. I could add aliases instead, but that would keep the old dependency alive. The real check is that the project compiles with no remaining references to those identifiers. I still need to look for any constant in this file that only those namespaces supply, and for any name that becomes ambiguous between BelneDor and the new local enums.